The clusterizer silently drops a trailing element: if the last item in the list is not claimed by any earlier cluster, it never appears in the result, and a single-element input returns no clusters at all. Rooms or other elements can vanish this way. Every input element should end up in exactly one cluster, and clustering should leave the caller's list unchanged. Alongside this, I want test coverage showing that intersecting several separate availability windows with a start preference keeps exactly the windows the preference covers.

Today `Clusterizer.Cluster` loops `for (int i = 0; i < n - 1; i++)`. The existing comment admits that a last element left unclaimed is never put in a cluster, and that one element gives an empty result. The bound is the whole cause. An earlier element can still pull the last one into its cluster. Only a last element unlike all the others is lost. Used elements are probably marked by nulling them in `objects`, which is also the list the caller passed in.

I'll run the loop to `n`, so an unclaimed last element starts a cluster of its own. If it was already claimed, the existing `objects[i] != null` check skips it. I'll also copy `objects` into a new ArrayList before marking, so the caller's list stays intact. That matters because callers may reuse the list after clustering. A null input still returns null before the copy.

The test should cover the exact failing shape. With values 1, 2, 1, 3, "a" and "c" share a cluster, "b" stands alone, and "d" is the unclaimed last element. So I expect three clusters, with "d" first in the third. In the same test file I'll pin down `PlfUtils.IntersectAvailabilities`. Four availability pulses, [1,3], [5,7], [8,11] and [12,14], meet a preference of 1 from 1 to 11. Sampling at 2, 4, 5.5, 10 and 12.5 should give 1, 0, 1, 1, 0. The gap and the window past the preference must read 0. Whether the intersection already behaves this way still needs a look.